The player's hurt and heal path has no end-to-end test. Nothing checks that defence reduces incoming damage, that tiny hits are absorbed, or that the balloon steps through its leak states as HP falls. The low-HP warning music, the hurt overlay, the directional hurt mark, camera shake, the temperature gauge, the heal effect and the fall at zero HP are also unchecked. These are what the player sees and hears, so a regression in any of them goes unnoticed. I want one scenario in the existing game tests that runs a real scene with some defence and pins all of this down.

The existing tests in this class start the "Game" scene through Host, drive it with Program.Run key presses and Host.Frames, and assert on scene objects and EngineLoop.Exceptions. Nothing in them exercises Player.EnemyAttack or the heal key, so the whole hurt/heal presentation is unguarded. I plan to add one fact that walks HP from full to zero and checks each visible reaction along the way.

Defence is the awkward part. The shipped player row probably has "Defence": 0, and with zero defence nothing shows the reduction. I don't want to change shipped data for a test. Host.Start accepts a setup callback, so I can read Resources/JSON/Player.json from the base directory and replace only the first "Defence": 0 with 50. The first row should be the first balloon level. Then I register the edited text as the "JSON/Player" resource. A regex with a count of one keeps the other rows untouched.

Pressing O leaves HP at 85, and each 20-point hit removes 15. A 4-point hit removes nothing, which the test describes as damage under a tenth of the defence. That fits defence shaving off a tenth of its value, but I will only assert HP values and not spell out a formula. The sequence 85, 70, 55, 40, 25 crosses the 75, 50 and 25 percent marks, which are the balloon thresholds I care about. At 70 I expect drop_75 and a leak under BalloonLeakRoot, with Balloon_base hidden. At 40, drop_50 replaces drop_75 and LowHPBGM is still silent. At 25, drop_25 shows, the low-HP music plays, hurt_20 is active and the FadePlane animator has its hurt_20 bool set. The gauge check reads the _op float on temperature_1's shared material and expects 0.85 after the first hit. That ties the gauge to HP over max.

For direction, I hit from five units along the camera's right vector. The newest child under HurtPlaneRoot should then be active with a local z rotation of 90 degrees. I take the last child because marks may be pooled or appended, and the newest is the one this hit produced. The other hits come from Vector3.zero because only their HP effect matters. Camera shake is checked loosely, as the camera's local position moving more than 0.01 and ShakeImage being active. That avoids tying the test to a shake curve.

Healing with key I adds 500 and brings HP to 525. That is past MaxHP, and the test's own comment says the heal is allowed to pass MaxHP above 400. I assert 525 as expected behaviour. Past 25 percent, the low-HP music must stop and hurt_20 must hide, while HealEffect shows. The last 1000-point hit must clamp HP at exactly 0, not negative, show Balloon_fall and clear drop_25 so two balloon states never show at once. The test ends by asserting EngineLoop.Exceptions is empty, like its neighbours.

Two small helpers keep this readable. Find resolves a path under the PlayerController object, which reaches inactive children that GameObject.Find would miss. Hit calls Player.EnemyAttack and advances one frame so the visual updates land before the asserts. Both are static and local to the class. No production code needs to change for this; if an assertion fails, that points at a real gap in the hurt/heal behaviour to investigate.